The default trigger sound for plain melee attacks has to follow the renamed sound entries. Players and other units should each get a melee-specific swing sound, and the UnitStats setup should match how SoundManager now names these sounds.

In UnitStats, every attack on a non-Critter build gets a triggerSound. A breath attack gets none. A missile attack takes MissileManager.ShotSound for its missile. Any other attack falls back to SoundManager.Sound.PlayerAttack when the build is Player, and to EnemyAttack otherwise. That fallback only ever applies to melee swings, so the names are misleading, because "enemy" also covers followers, switches and hazards. The sound list is being renamed across the project: other callers now use entries such as Potion. So I'm switching this fallback to PlayerMelee and OtherMelee. The breath and missile branches and the Critter exclusion stay as they are.

This branch would not compile against the renamed enum, so it has to change along with SoundManager. Any other place that still refers to PlayerAttack or EnemyAttack probably needs a look too. A test should check three things: a Player melee attack gets PlayerMelee, a non-player melee attack gets OtherMelee, and breath and missile attacks keep their own sounds.